When Lua code calls ParseFrom or ParseDelimitedFrom on the CompetitorActor wrapper and the underlying protobuf parse throws, say on malformed or truncated bytes, the exception escapes the C# callback instead of being reported back to Lua the way the getters already report failures. That inconsistency can crash or corrupt the Lua call path instead of surfacing a catchable error. Both static parse entry points should report a parse failure as a pending exception to the script, matching the other wrapped members.

Right now ParseFrom dispatches on argument count and then on Lua-side type checks, calls into the protobuf ParseFrom overloads, and pushes the result. There is no try/catch, and the existing comment even says so: a parse exception is not turned into a pending exception the way the getters do it. ParseDelimitedFrom is the same, and since it does not check argument types before dispatch, it is even more likely to throw, whether from a bad cast or from the parser itself. An exception thrown out of a MonoPInvokeCallback into native Lua is probably not handled cleanly.

I'll wrap the whole body of each method in a try block and, in the catch, call LuaScriptMgr.Instance.lua.SetPendingException(e) and return 0, which is what the getters already do. I'm leaving the dispatch order untouched. Keeping ICodedInputStream ahead of Stream and byte[] ahead of ByteString still matters for overload choice. The only edit to that comment is dropping the sentence about there being no try/catch, since it won't be true anymore. The luaL_error paths for invalid arguments stay inside the try. I should check that luaL_error's non-local exit doesn't get caught by the catch block on this runtime, but the getters probably already live with the same arrangement.

A test should feed truncated or garbage bytes through both methods from Lua and confirm that the script sees a pending error rather than a crash. It should also confirm that valid input still picks the same overload and returns a parsed object.